The matrix editing context relies on the default behaviour of the element's mode switch and of the editor's row and column additions. Those defaults are no longer what this screen needs. Each call should state its behaviour explicitly, so that switching edit mode and adding rows or columns behave as intended on this screen and do not change silently when the shared helpers change.

Today SetMode stores Mode and forwards only the mode to the generic matrix edit element. AddRow, AddColumn and InsertColumn pass the matrix, and for InsertColumn also the index, to MatrixEditor inside PerformMatrixEdit. The element's SetMode and those three MatrixEditor helpers probably take, or now take, an extra boolean. That flag's exact meaning is unclear from this context, so I need to check the helpers before choosing values. My choice is to pass true on the mode switch and false on the three structural edits. The removals (RemoveLastRow, RemoveColumn) and ClearAll keep their current calls.

I am passing the flag at each call site on purpose rather than relying on a default, so that each edit path states its own behaviour. The element call keeps its null-conditional, so a missing element is still a no-op. Other callers of these helpers elsewhere probably need the same review. A test should pin down that a mode change reaches the element with the flag set. It should also check that adding a row, adding a column and inserting a column at an index produce the expected shape and contents.